In PopupManager, several single-statement `if` bodies have no braces. These are the early return in `OpenInterface`, the default loading-message assignment, and the close call in `CloseInterface`. They should be braced to match the project's brace style and to stop later edits from slipping statements outside the guard.

Right now `OpenInterface` returns early when `IsOpen(a_id)` is true. For the `LOADING` id, it sets a default "txt__Loading" message only when `a_config` is null. It always hides `PopupBase.BTN_VALID` for that id. `CloseInterface` calls `GUIManager.ClosePopup` only when the popup is open, and it always removes the id from `m_opened`. All three conditionals have unbraced one-line bodies. That is easy to misread. It is risky when someone adds a second statement, for example a log line next to the `ClosePopup` call, and expects it to stay guarded.

I am only adding braces, so I must keep the control flow exactly as it is. `SetBtnVisible` stays outside the null-config check. `m_opened.Remove` stays unconditional. Other files are being brought to the same style, so I should probably check them for the same pattern. There is no behaviour change to test: open/close still happens, and the loading popup's default text still appears.